The UI test helpers can answer a modal dialog only through a callback, and only after the dialog has been found. That does not work for dialogs that open further dialogs, such as a profile manager that opens a picker, a query or a warning, or for tests that need to read state while a dialog is open. Also, a failing test leaves the program and its dialogs running, which spoils the tests after it. Tests should be able to drive chains of nested dialogs step by step, and every test should end with the program closed, even when it fails.

Today Answer<T> waits until a visible form of type T is open, then runs the given callback on the UI thread. The whole dialog interaction sits in that one callback on the UI thread. So a test cannot click a button inside a dialog that opens a second modal dialog, wait for that one, and then assert on model state between steps. I want to split this into two pieces. Press clicks a named button through Begin, so its handler can block in ShowDialog while the test thread goes on, and End waits for the handler later. Find<T> just returns the open dialog. Tests then nest naturally: press the manager button, find the manager, press Create, find the picker, set rows through Run, press OK, then End both handlers in reverse order.

The other gap is cleanup. If an assertion throws partway through, the UI thread keeps running with modal dialogs open, and the next Fresh/Start probably hangs. End_Program does nothing if the UI thread is gone or was never started. Otherwise it closes every open form except host, newest first so that nested modals unwind, and then calls Exit on host. Putting this in Dispose of an abstract ProgramTest base means xUnit runs it after every test. ProfileTests, OptionsTests, MonitorTests and TestAudioTests inherit from it. The tests themselves check that nested dialogs resolve and that state is right after each End.